Expansion board input faults behave inconsistently. Whether two faults are equal depends on whether they are compared as objects or as faults: one comparison ignores the shared base data and the other includes it. The hash code also includes base data, so faults that count as equal can land in different hash buckets. Separately, displaying a ReportAddress fault that has no zone address (zone 0 or default construction) throws instead of producing text. Equality, hashing and display should be consistent and should never fail.

The fault class has two Equals overloads. The object overload compares ControlUnit, ExpansionBoard, Input and FaultType only. The typed overload compares the same fields but also requires base.Equals(F). So the same pair can be equal or not depending on the static type of the argument. GetHashCode XORs base.GetHashCode() with the three numeric fields. That already breaks the hash contract for the object overload: two faults it calls equal can differ in base data and get different hashes. Dictionaries, sets and Contains calls then behave unpredictably.

I'm settling on the field-only definition, which the object overload already uses. The fault's identity is its control unit, board, input and type, not whatever the base holds. So I drop base.Equals from the typed overload and base.GetHashCode from the hash. I could instead add base data to the object overload, but that makes equality depend on state that probably isn't part of what the fault means. It would also keep the hash tied to the base implementation, and I'd still need to check what that implementation does. The hash stays a subset of the compared fields, so equal faults always hash the same. I'll update the comment to say both overloads leave base data out.

In ToString, the ReportAddress case reads _ZoneAddresses[0] without a length check. With zone 0 or the default constructor it throws. I'll format the zone part only when the array has an element and otherwise use an empty string. The pattern result is already passed through Trim, so the empty part shouldn't leave stray spaces at the ends. I need to confirm the default constructor sets _ZoneAddresses to an empty array rather than null, because the length check would fail on null.

Tests should pin three things. Two faults that differ only in base data are equal through both overloads and share a hash code. Faults that differ in any compared field are not equal. A ReportAddress fault built with zone 0, or with the default constructor, returns a string from ToString without throwing.